In the AddPay action, the local variable holding the posted "Name" value is called idName. That reads as if it held an ID, though it holds the payment name. Rename it to match the field it fills so the action is easier to read. Behavior must not change.

AddPay reads each request field into a local whose name matches the key: PayUserName, PayPass, PayKey, Flag and so on. The exception is the "Name" field. It is read into idName and then assigned to m.Name on the MODEL.MPar instance. The "id" prefix is misleading because the value is a plain string name, not an identifier. It also sits right after the real id local, which makes the two easy to confuse. The fix is to rename the local to Name, matching the request key and the property it populates, and to update its single use in the m.Name assignment.

This is a pure rename. The default of "" when the key is missing stays the same, and so does everything written to the model. Since the local is scoped to this action, nothing outside it needs touching. A test would only need to confirm that posting a Name still ends up in m.Name, and that omitting it still yields an empty string.